The product-base validation fails when a product unit has an NCM/SH code that is not 8 characters long and its ProdutoId has no matching entry in the product list. Today that throws a null reference instead of reporting the problem. Such a unit should still be listed as "NCM/SH incompleto", just without a description, so the validation report stays usable when the data is incomplete.

In several validation routines, in the estoque and PDV base models, the "NCM/SH incompleto" entry takes its description from the first product whose ProdutoId matches the unit. The lookup is done with FirstOrDefault, but the result's Descricao is read directly. When no product matches, that dereference throws. One of the PDV routines even has a comment saying a match is expected because of the missing null check. I want the lookup to tolerate a miss: the entry is still added with the ProdutoId as Identificador and a null Descricao. I could skip the unit or use a placeholder text instead. But the incomplete NCM is exactly what the user needs to see, and an empty description is more honest than an invented one. The outdated comment has to be rewritten to match.

In the tests, the Entradas helper trims Descricao, so it has to cope with null or it would fail for the new case. Then for both the product and the package case I remove the first product from Produtos, run the validation again, and assert that an "NCM/SH incompleto" entry for identifier 1 with an empty description appears. Other routines that follow the same pattern probably need the same fix and still need a look.